Three values from the ODN tables come out wrong. Silty sand at moisture 0.75 gives 60 MPa instead of 66. At +30 °C, dense mix B gets a dynamic modulus of 550 for the third binder row, which breaks the expected ordering by binder stiffness. Light gravel on bitumen is given gravel's λ of 1.86 instead of its own 0.52. These errors feed directly into design and frost calculations.

In SoilModulus the silty-sand series drops 6 MPa per 0.05 of moisture up to 0.90: 96, 90, 84, 78, 72, then 60 at 0.75 and 60 again at 0.80. That pair is a transcription slip, and 0.75 should be 66. In the DenseE table the third binder row reads 2400, 1200, 550, 550, 420. At +30 °C that 550 sits below the next, softer row's 670. With the value 700 the column decreases strictly and holds no duplicates. I am changing only those two table cells and leaving the interpolation logic alone.

In LayerLambda the check id.Contains("gravel-") also matches "odn-light-gravel-bit", so that material returns 1.86 before its own rule can run. Reordering the checks would also fix it, but it stays fragile. Anchoring the check with StartsWith("odn-gravel-") is tighter. I still need to confirm that every ordinary gravel id uses that prefix, and that 0.52 really is what the later ending-based rules return for light gravel. The tests should pin 66 at moisture 0.75, check that the zone III shear moduli across OdnBinder decrease strictly, and check λ for both ids.